The capture window's fullscreen check passes the raw numbers -16 and 0x01000000 to and against GetWindowLong. Readers must know Win32 by heart to follow it. The check should use named Win32 constants and behave exactly as it does today.

Right now the code reads the window style with ViewUtils.GetWindowLong(hWnd, -16), which is GWL_STYLE. It takes the fullscreen branch only when the result equals 0x01000000, the WS_MAXIMIZE value. The comment has to explain both numbers, which shows they don't speak for themselves. The same cleanup is happening across the project, with port defaults, menu IDs, WM_COPYDATA and version tags all moving to named constants. So I'll pass (int)GetWindowLongConst.GWL_STYLE and compare against (int)WindowStyles.WS_MAXIMIZE, and reword the comment to use those names.

This is only a rename. I keep the exact-equality comparison as it is rather than switching to a bit test, so this step stays free of behaviour changes. I still need to confirm that both enums exist and carry -16 and 0x01000000. GWL_STYLE needs a signed underlying type, and WS_MAXIMIZE must cast to the same int. A test should pin those two values and show the fullscreen branch fires for the same style values as before.